The return-sheathing face builder in the common-truss roof return sheathing calculator is hard to read. Its location tuple and side-plane record use cryptic one- and two-letter members (T, S, Ry1) for what are really a direction sign along Y, a direction sign along X, and the base height of the return plane. The names look like leftover drawing labels, and anyone reviewing the geometry has to reverse-engineer what each one means. Please give them descriptive names so the face math reads clearly. The computed faces must stay exactly the same.

The method builds the return faces and the main-roof faces from a list of locations and a pair of side planes. Each location is a tuple of a name, the outer Y edge of the return, a ±1 value named T, and the Y where the main covering ends. FRONT uses 1.0. BACK, which mirrors FRONT about the middle of the array, uses -1.0. SidePlane is a private record struct holding a name, S (1.0 for LEFT, -1.0 for RIGHT), the structural upper tail point, and Ry1, which is the tail's Z plus the Tcy4 modifier. For a FULL return both sides share the left value. For a HIP the right side uses its own tail and Tcy4RMod. The local leftRy1 holds the shared value.

Nothing here is functionally wrong. The problem is readability. T and S play the same role on two axes: each turns a local distance into a world direction. In At, the X coordinate is Tail.X + S·u and the Y coordinate is YOuter + T·v. They also flip the normal and slope vectors. Ry1 is the Z where the return plane starts, and zR builds the return surface from it. None of this can be read from the names.

I'll rename T to Sign in the tuple and S to Sign in SidePlane. The two never collide, because one belongs to the location l and the other to the side plane s. Each use then reads l.Sign or s.Sign, which shows the axis without adding a second word. I considered more specific names such as YSign and XSign. But the member access already says which object, and so which axis, is meant, so the shorter name is enough. Ry1 becomes ReturnBaseZ, and leftRy1 becomes leftReturnBaseZ to match. I'll keep the names of u, v, zM, zR, hipU and vEave as they are. They are local math variables with short bodies, and renaming them would spread the edit without making it clearer.

Several places must change together. The tuple type appears in two spots, the declaration of locations and the parameter of the local function At, and both should be updated so the element names match, though the call would still compile if they differed, since tuple element names do not affect the conversion. The rest are the SidePlane constructor calls for LEFT and RIGHT, zR, vEave, the normalR and slopeR vectors, the hip face's normal and slope vectors, uRidge, vCover, the two yBack outline points used when only FRONT exists, and the MAIN_ROOF face vectors. SidePlane is private, so nothing outside this class can depend on its member names. The tuple element names are local as well. I can't rule out that something reads these members through reflection or serialization, but that seems unlikely for a private struct, and I still need to confirm it.

The risk is small but worth naming. Every sign must stay on the same term. In normalR that means keeping the minus on -l.Sign·sinR. In the hip face it means -s.Sign·cosR in the slope vector. In the main face it means -s.Sign·sinM. Swapping l and s anywhere would flip a face without any compile error. The ternary for the right side's base Z has to keep the hip branch as it is.

The existing tests for return sheathing should pass without any change. The check that matters is that faces come out identical, in coordinates, normals, slopes, order and names, for FULL and HIP returns. It should cover the front-only case and the case with both FRONT and BACK. That includes the hip corner where vCover exceeds vE plus Epsilon, so the outline runs out along the hip.